When I open Receive Items / Create Vendor Bill from the PO history link and click Receive on a row, the row that goes into edit mode is not always the one I clicked. It should always be the clicked row, so that quantities are received against the correct line.

On first load, Page_Load checks security and then calls fp_showFirstRecordOnlOad. After that it sets GridPODetail.EditItemIndex to -1 and does the date setup. Only then does it set Session("sortfield_PODetailRecieveItems") to "ProjectID". So the first bind, which is the path used when arriving with ParamPONumber and RIcaldFrm=POHistry, probably runs without a sort field, or with a stale one left over from an earlier visit. The postback that handles the Receive click rebinds sorted by ProjectID. The row order then differs between the two binds, and the edit index lands on a different row.

The smallest fix is to set the sort field before fp_showFirstRecordOnlOad, so that every bind uses the same ordering. Setting the EditItemIndex by key is another option, but it would be a bigger rework. A test should give one detail row a different ProjectID so the two orderings diverge. It should then open the page through the history link, click Receive on the T11DES row, and assert that the row showing Update contains T11DES.